The purchase tests build their own imitation of the game: a hand-loaded strings table, a fake menu with two bare parts, a stone shop opened directly, and store objects created by hand. That setup can drift from what the program's scenes actually contain, so the tests may pass while the real shop path is broken. The tests should start the way the game does, from the launch scene into the menu, with the shop reached the way a player reaches it. The kuaiyong confirmation should come from a kuaiyong launch, not from an object created by the test.

Today the PurchaseTests constructor builds a fake world. It resets the harness and reads strings.txt line by line into StringsController. It creates a NetworkEngine, a PlayerController with ur_id 123, and the IOSInterface. It adds a Part_1 and a Part_3 GameObject with hand-attached controllers, instantiates the SQYUIController prefab, and creates a BuyStone object marked DontDestroyOnLoad. It also registers the BuyStonekuaiyong assembly with Device.NativeStore. None of this shows that the real launch scene provides these pieces. The kuaiyong test adds its own BuyStonekuaiyong component, and the pending-receipt test forces the help state and calls QQShopBuyStoneView.CreateView directly, skipping the menu.

Other suites are moving off their own menu helper to the real launch, so I want a shared path: launch through LaunchTests.Launch, then enter Menu2_ with the guide already finished. Launch already resets the launch statics and the TALVENODataManager instance and registers the scenes. Setting the help state belongs in that shared menu step, so each suite stops repeating it. The constructor becomes a launch, setting ur_id to 123 on the launched player, and the menu step. The store object and IOSInterface then come from the launch scene itself, and I'll note that in a comment. I still clear EngineLoop.Recorded and reset the paid flags and the device call log as before.

For kuaiyong, I could keep adding the component by hand, but that is exactly the drift I want to remove. Instead Launch needs a kuaiyong option that it passes to Scenes.Register in place of the fixed false. The kuaiyong test then relaunches with it. Launch also has to become internal, so an optional parameter on a test-class helper doesn't show up as a public test surface. I still need to check that the kuaiyong scene registration makes the native store aware of BuyStonekuaiyong. The constructor no longer calls NativeStore.Register, so if that registration isn't reached through the scenes, the order count assertion will fail.

Edge cases follow from the order of operations. The kuaiyong test launches a second time on top of the constructor's launch, which probably creates a fresh player, so ur_id must be set again right after. The pending-receipt test adds its product id and receipt to the data manager after launch, so Launch's reset of that instance cannot wipe them. That test now opens the shop through SQYUIController.uiCtrlInstance.ViewToStoneShop. This depends on the menu step having instantiated the controller and closed the guide, because otherwise the guide may intercept the shop.

Other suites are converting at the same time. TalentResetTests, KakaoTests and SlotMachineTests replace their menu builder with launch plus menu. TalentResetTests and SlotMachineTests read the stone label through a harness top-bar lookup, and slot tests reach the machine through the bar's part button. This file doesn't touch those helpers, but it relies on the same menu step.

The existing assertions should hold unchanged. A kuaiyong purchase must still raise the native store's order count by one and then be confirmed. Opening the shop through the menu must still replay the pending receipt, so CHECK_RECEIPT is received once more than before. Dispose still clears the data manager lists, so a replayed receipt can't leak into the next test.